Rails built for a module field come out of the expansion-joint splitting step without a defined rail type, for both the crosswise and the upright rail direction. Every rail produced here should be clearly marked as a mounting rail, so that later processing and anything that groups or lists rails by type treat these rails correctly. The splitting step can now carry a rail type.

In both branches of this routine, crosswise and upright, I collect segments per rail position in Schienenposition. I then pass each position's list to SchieneNachDehungsfugeBauen together with the expansion joint from Gestellsystem.Dehnungsfuge, the rail width, the scaling factor, the roof elements and schienenrichtung_quer. That call splits the line into rails at the joint, but nothing in it says what kind of rail is being built. Whatever type the resulting rails get is decided elsewhere, probably by a default, and the rails from this module-field routine are meant to be mounting rails. The splitting helper is being widened to accept a Galnelio.Dachzeichnung.enumArtDerSchiene value, so I pass enumArtDerSchiene.Montageschiene at both call sites.

I pass the type explicitly and do not rely on a default inside the helper, because other callers probably build other rail kinds. A hidden default would make it easy to mislabel one of them. Both loops need the same argument, or one rail direction would keep the old behaviour. I still need to check every other caller of SchieneNachDehungsfugeBauen and update it if the parameter is mandatory. A test should build a field in each direction, with and without splitting at the joint, and assert that every resulting rail has type Montageschiene.